The code that reads server responses into game state has a redundant explicit cast on almost every integer and string field. This covers total_play, last_bonus, play_count and last_win_number in the take-game loader, play_count in the smart-game loader, and username, token, entry_key and message in login and in the error path. The cast style is inconsistent with the rest of the response handling and adds clutter to many near-identical case blocks. I want these fields read through the JSON library's own conversions in all three places, with no change in what the game stores or shows.

The take-game loader handles G-9, G-10, G-18, G-19, G-20, G-21 and G-22 in almost identical blocks. Each block reads balance and win_amount through AsFloat. It then assigns total_play, last_bonus, play_count and last_win_number to gameData using an explicit (int) cast on the JSONNode. totalBet feeds the check that sets betSend and the accepted flag when it is greater than zero and clears both otherwise. previousBetAmount is copied from totalBet. On failure, the message node is cast to string for responseTxt, and it is later compared with "expired" using ==. The smart-game loader casts play_count the same way in every case. Login does the same for username, token, entry_key and every branch that writes msgText.

The JSONNode type probably already provides implicit conversions to int and string. If so, each explicit cast just calls that same conversion, which makes the casts noise rather than logic. They are repeated across seven cases in one file alone, and they read as if a narrowing or unsafe conversion were happening when none is. Line comments in the G-9 block even say the fields are "cast to int", which describes the syntax rather than the intent.

The code suggests two ways to clean this up. One is to switch to the typed accessors, AsInt and a string accessor, matching the existing AsFloat calls and the AsInt used for game_type in login. The other is to drop the cast and let the assignment to an int or string field use the implicit conversion. I am taking the second. It is the smallest edit, and it is the one most clearly identical in behaviour: the compiler picks the same user-defined conversion the cast was already invoking. Moving to AsInt would probably be equivalent too, but I would need to confirm in the library that AsInt and the implicit int operator handle missing keys, nulls and non-numeric strings the same way. I don't want this edit to carry that risk. I'll leave the AsFloat reads alone. I'll reword the G-9 comment to say "converted to int" so it stays accurate.

Missing fields and null nodes are the main thing to think about. Because the same operator runs with or without the cast, a missing play_count or last_win_number should produce whatever default the library already returns. The string fields should behave the same way, so nothing should shift. It still needs a look that no call site relies on overload resolution in a way the removal changes. An example would be a property typed as float or long receiving what used to be an explicit int, which would change which conversion gets picked. I'll check that gameData.totalBet, bonus, gameCount and winNumber are all int. I'll also check that responseTxt.text, msgText.text, gameKey and the local name and token are all string. The comparisons with "expired", "Please Contact Office!" and "Already Logged In" are left untouched.

The same change belongs in the smart-game loader's play_count reads for G-13 through G-16, G-23, G-24 and G-25. It also belongs in login's username, token, entry_key and message reads, so the three files read responses the same way.

A test should feed each take-game case a sample response and assert the resulting totalBet, bonus, gameCount, winNumber and previousBetAmount. It should cover a positive total_play, where both bet flags are set, and a zero total_play, where both are cleared. A failure response with "expired" and one with another message should show the right text and outcome. On the login side, a test should confirm that username, token, entry_key and each message branch still reach the right fields.